The add-in subscribes to events on the package's project load monitor under names like l_2 that say nothing about when they fire. That makes every subscriber hard to read and review. The monitor is being moved to a clearer events interface, and this file's subscriptions must follow it without changing which event each handler listens to.

In AddIn's initialization, two handlers are attached to ProjectLoadMonitor.l_2. One is this.projectLoadHandler.g1, right after the BuildManagerHook is created. The other is aiEngine.m1, inside the AIEngine setup try block. The monitor is being switched from the old IProjectLoadMonitor to IProjectEvents, and its events get descriptive names. The cryptic l_2 member will no longer exist, so both subscriptions would stop compiling. Elsewhere, CommandHandlers attaches ResetLoadState to the same l_2, and it moves to BuildFinished. I follow the same mapping here so that g1, m1 and ResetLoadState all stay on one event, as they are today.

This is only a rename. The handlers, the order of setup and the try/catch around the AIEngine all stay as they are. I am not taking this chance to move these handlers to another event, because that would quietly change their timing. Any unsubscription from l_2 elsewhere in the add-in still needs a look, so that -= and += use the same event name. A test should confirm that g1 and m1 still run each time the monitor raises that event.